This helper class has accumulated small bits of clutter that make it harder to read and review. Two methods create a UTF8Encoding object that is never used. Several methods store a result in a throwaway local only to return it on the next line. One local variable's name is misspelled, another is called simply "get", and a raw tick divisor appears where a clear meaning is wanted. Please tidy these up so the code reads cleanly and its intent is obvious. No behaviour, output or URL format may change.

Reading through the class, the logic is fine but the noise is distracting. In the two methods that build text parameters, a UTF8Encoding named utf8 is created and never used. The call that follows already goes through Encoding.UTF8. In getSecurityUrl, a local misspelled as secutiryKey feeds a url variable that is first set to an empty string and then overwritten. The click-URL builder, the sign-key builder and GetMD5String all build a string, assign it to a local, and return it right away. GetMD5Hash names its MD5 instance get, which reads like a verb. checkDate divides Ticks by a bare 10000 to get milliseconds.

This is purely a readability pass, so each fix is the smallest one that removes the noise. I delete the unused utf8 locals. I do not touch the Encoding.UTF8 line next to them or its try/catch, so those methods keep exactly the same flow. In getSecurityUrl, I rename the key local to securityKey and return the concatenation directly. The parts and their order stay the same: getAppURL(), the signLogin path, the key, then the escaped linkUrl. For the other three methods, I return the expression directly. In GetMD5Hash, I rename the instance to md5 and leave the hashing and the Encoding.Default byte conversion unchanged. In checkDate, TimeSpan.TicksPerMillisecond is exactly 10000, so using it gives the same epoch value and simply says what the number means. The comparison against systemTime stays as it is.

I considered going further. I could wrap the MD5 instance in a using block, or pull the repeated getAppURL() concatenation into a shared helper. Both would change structure or disposal behaviour, and that goes beyond a no-behaviour-change cleanup, so I leave them for a separate decision. Both renames are local to their methods, so no callers are affected. Every public and private method keeps its signature, and no other file needs to change.

Because nothing should change in behaviour, a test's job is to pin current outputs. For fixed inputs and a fixed app URL and time source, getSecurityUrl, GetMD5String and the click-URL builder should return byte-for-byte the same strings as before. A case where the link contains characters that need escaping would confirm that Uri.EscapeDataString still applies to it. GetMD5Hash should give the same hex for a known input. checkDate should give the same result as before for a systemTime near the ten-minute boundary, which confirms the divisor still matches.